When a task run through the parallel execution strategy throws, the exception disappears. Process still returns normally, because the worker's signal is set in a finally block, so the caller believes every task succeeded. A task failure should reach the caller of Process the way it would in sequential execution, so that errors are not silently swallowed.

Process copies the tasks into an ObjectArrayList, stores it in pending, starts up to 64 workers (capped by the list count), and waits on their handles. It only converts a ThreadInterruptedException into a wrapping exception. Each worker pulls tasks and calls task.Execute() in a try with a finally that sets its signal. That keeps Process from waiting forever, but an exception from Execute just escapes on a pool thread and never reaches the caller. I want the worker to catch it, keep it in a field on the strategy, and have Process rethrow it after the wait finishes.

Several workers can fail at once, so I keep only the first one with Interlocked.CompareExchange against null rather than a plain assignment that could race. Process has to reset the field at the start, or a failure from an earlier call would come back. I'm not adding a lock around the worker loop. A test should make one task throw among several and check that Process throws that exception, and that a later Process call with good tasks does not throw.